The list kinds are named inconsistently. The same two values show up as Bullet, Number and Decimal in different places: the ribbon check state, the list toggles, the DOCX reader, the PPTX writer, the résumé builder and the document list flyout. I want one naming scheme for bulleted and numbered lists across core and UI, so the code agrees with itself and reading and writing DOCX and PPTX stay in sync.

In this window, the list button handler checks `kind == DocumentListKind.Bullet` in four places. That one check picks the ribbon command ("Bullets" or "Numbering") when no document is visible. It also picks the flyout title ("Bullet Library" or "Numbering Library"), the sample glyph text and the menu button label. Other code refers to `ListKind.Bullet`, `ListKind.Number` and `ListKind.Decimal` for the same idea. The ribbon state compares against `Decimal` while the DOCX reader produces `Number` and the PPTX writer matches on `Number`, which probably no longer lines up with the enum at all. I am renaming both enums' members to a single pair, `Bulleted` and `Numbered`, rather than adding aliases. Aliases would keep the ambiguity and let `Decimal` and `Number` drift apart again.

Every caller has to follow: the shortcut handler, `ToggleList`, `ResumeBuilder`, the `DocxReadContext` numbering switch and the `PptxWriter` bullet switch. The DOCX switch still maps "bullet" to the bulleted kind, "none" to None, and everything else to numbered. The flyout still treats any non-bulleted kind as numbering, so only the name in its condition changes. A test should read a DOCX paragraph with a bullet numbering format and assert that it comes back as `ListKind.Bulleted`.